The expense-analysis classes spell out the full namespace path every time they name the analysis-kind enum `KonkretnaAnaliza`, and some of them use a shorter partial path instead. This is noisy and inconsistent. I want every class to refer to the enum the same way, by its short name, while keeping the behaviour unchanged.

In `WydatkiUzywalnoscKategorii`, the `NazwaAnalizy` override returns `WydatkiUzywalnoscPodkategorii` when `Podkategorie` is set and `WydatkiUzywalnoscKategorii` otherwise. Its return type and both values are written out with the full `DralaVel.FinanseDomowe2.Wyliczenia.Analiza.KonkretnaAnaliza` path. The sibling classes are inconsistent: some use that full path, and others use the partial `Wyliczenia.Analiza.KonkretnaAnaliza`, which only works because of where they sit in the namespace. I am shortening every one of these references to plain `KonkretnaAnaliza`. The alternative is to keep one qualified form and apply it everywhere, but that still repeats the noise in each file.

The short name only compiles if `KonkretnaAnaliza` resolves in each file. That probably means a using directive for `DralaVel.FinanseDomowe2.Wyliczenia.Analiza`, and I still need to check the file headers for it. I also need to check that nothing else visible in this namespace is called `KonkretnaAnaliza`. The branching on `Podkategorie` and the enum members it returns stay the same, so behaviour does not change. A test can confirm that each flag value still maps to the same enum member as before.